Disposing of an expired batch currently writes a separate disposal record alongside the waste stock movement and the batch update. We want the disposal details to live on the batch itself instead, while keeping everything committed together so stock is never half-written. Two smaller problems also need fixing. The closed cash-day check, KilitDenetle, is awkward to call because callers must build a collection of ids instead of passing them directly. The shared per-request context dictionary must not be shared across threads, so that context set on one thread never leaks into another.

Today PartiImha resolves the quantity and rejects a non-positive one with "Partide imha edilecek miktar yok." It defaults the date and loads the product. Then, inside one app.Db.Islem transaction, it writes an "imha" record with date, product, batch, quantity, average cost and reason. In the same transaction it writes a stok_hareket row of type "fire" with quantity -m, referans "imha" and ref_id set to the batch id. It also updates parti_skt with the new kalan_miktar, and with durum "bitti" once nothing is left, and finally calls StokYenile for the product. The separate imha record is what I want to drop. Disposal information should instead be written onto the batch row, so the batch carries its own history.

I am moving the transactional body into a helper and passing it everything already computed: the batch id, the batch row, the possibly-null product, m, kalan, the reason and the date. The validation and defaulting stay in PartiImha, and the helper only writes. That keeps the atomic unit in one place, and other disposal paths can probably reuse it. I am not inlining new field writes into PartiImha because the old body was already long. The helper must keep the ordering guarantee the old comment spelled out: stock is rebuilt after the waste movement, inside the same transaction, so the rebuilt stock includes it. It also must still handle a null product and skip the rebuild in that case. The doc summary changes to say that a fire record is opened, the remaining quantity is reduced, and disposal information is written. It no longer mentions a disposal record.

KilitDenetle currently takes IEnumerable<object>. I am changing it to params object[] so callers can pass one or two kasa ids inline. An existing array still binds to the params array. Callers passing a List or a LINQ sequence will still compile, though, with the whole sequence bound as a single element of the params array, so every call site needs a look and possibly a .ToArray(). The body is unchanged: ids that convert to 0 are skipped, and duplicates are checked once via Distinct.

The context dictionary behind Ctx and CtxYaz is lazily created through CtxSozluk with an ordinal comparer. I am declaring its backing field _ctx here as [ThreadStatic]. Each thread then gets its own dictionary, so a flag set by one thread cannot be read by another. The lazy ??= initialisation matters here. A ThreadStatic field initializer would only run for the first thread, so the null-coalescing creation per thread is the right form.

Tests should dispose part of a batch and then check several things. There should be a fire movement of -m referencing the batch, a reduced remaining quantity with the status unchanged, and rebuilt product stock. The new disposal fields on the batch should be filled. Disposing the full remainder should set the status to "bitti", and a zero quantity should still throw. There should be no longer any separate disposal table write. A failure inside the transaction should leave stock and the batch untouched. Separately, KilitDenetle should be checked with zero, duplicate and multiple ids.